Two blocks that unpack '#'-separated DATA strings into client, farm, field, type, group, group number and rate wrap every array element in Convert.ToString, even though the elements are already strings. This makes the code noisy and suggests conversion is taking place when it is not. Tidy these reads so they take the split results directly, with behaviour unchanged.

Both blocks split info.DATA on '#' into a string array and then pass each element through Convert.ToString, using indexes 0, 1, 2, 4, 3, 5 and 7. Since Split returns string[], each element is already a string. Convert.ToString(string) returns its argument unchanged, and it returns null for null. Elements from Split are never null, so dropping the wrapper changes nothing. The index mapping, the skipped index 6 and the existing comment stay as they are. Fewer than eight fields still throws IndexOutOfRange, on fields[7] or on an earlier index when there are fewer fields, because the array access itself is untouched. I keep this as a straight cleanup rather than adding length checks or a helper to parse the record. Changing how short records fail would be a behaviour change, and it belongs in a separate piece of work.

The same kind of tidy-up is going on elsewhere: redundant ex.Message.ToString(), (int) casts on STEP, and magic numbers replaced by named enum members. This edit fits alongside those. Both duplicated blocks need the identical edit so they stay in step. A test could feed an eight-field DATA string and check that each variable gets the expected substring. It could also check that a seven-field string still throws.